Door consolidation by takeoff merges doors that are actually different. When a door's jamb (or another part) differs from another door's and that row is read before the slab row, the slab's spec comparison overwrites the earlier mismatch. Two takeoffs end up in one consolidated group. Doors with any differing part must stay in separate groups.

Right now, inside the per-candidate loop, bSameYN starts true and each row comparison is supposed to only clear it. The slab branch is the exception. When strSlabDescr equals strEachSkuDescr, it assigns bSameYN directly from CompareDoorSpecs. So if an earlier row, such as D1's jamb JAMB-B listed before its slab, already set bSameYN to false, a true spec comparison on the slab turns it back into a match. The cost and retail checks after it can only clear the flag, so nothing restores the lost mismatch. The same direct assignment to boolIsTheSame exists in the other consolidation path and needs the same fix.

I will make the slab result only ever clear the flag: if CompareDoorSpecs returns false, set the flag to false, and otherwise leave it alone. This matches the rule the comments state. I could reorder the rows so slabs come first, but that would be fragile. I will also fix both comments to describe the new behaviour. A test should add two takeoffs sharing SLAB-30, with D1's differing jamb read before its slab, and check that D1 and D2 come out as separate consolidated groups with no message boxes.